The shape file reader has a lot of needless clutter that makes it harder to read and review. Values are put into throwaway locals only to be returned on the next line. A header variable is set to null and then assigned right away. The null-shape reader builds a polygon object it never uses. The parts and points loops cast their index to uint for no clear reason. I'd like this tidied so the code says what it does plainly, with no change at all to what gets parsed, returned or thrown for any file.

Today the byte-order helpers read four bytes, convert them with BitConverter.ToUInt32, and in the big-endian case pass the result through JSystem.ReverseBytes. Both store the value in a local before returning it. EOF does the same with a bool. In the dispatch over ShapeFileContentType, each case calls its parser (ParsePointFile, ParsePointZFile, ParsePolygonFile, ParsePolygonZFile, ParsePolyLineFile), stores the list in a typed local and returns it. None of these locals is used for anything else, so I can return the expressions directly. The values and types stay the same, and the switch's return type does not care either way.

In the index-report method, RecordHeader is declared as null and then assigned from ReadIndexRecordHeader on the very next statement. I'll fold that into one declaration. Nothing between the two lines reads RecordHeader, so the null start does nothing.

ReadNullShapeRecord allocates a ShapeFilePolygon named PolygonRecord and never touches it. It reads a shape type through ReadIntByteOrder2 and throws if Int2ShapeType does not give NullShape. I'll drop the allocation. I do need to make sure the ShapeFilePolygon constructor has no side effect that the reader depends on. It is probably a plain data holder, but I'll check before removing it. The order of reads and the exception text stay exactly as they are.

The loop conditions in the PolyLine, Polygon and PolygonZ readers cast the int index to uint before comparing with NumberOfParts and NumberOfPoints. This includes the extra Z-value loop in the PolygonZ reader, which reads one double per point. The index starts at 0 and only goes up, so it is never negative. If the counts are int, the cast is just noise. If they are uint, C# widens an int-to-uint comparison to long, which gives the same answer for any non-negative index. So removing the cast does not change how many times any loop runs. I'd rather drop the cast than turn the index into uint. The index also fills Parts and is compared with Parts entries, which are int, and a uint index would only move the casts somewhere else. I'll confirm the declared types of NumberOfParts and NumberOfPoints anyway, and make sure no new compiler warning or error shows up.

I'm leaving everything else alone on purpose: the CheckCount logic, the MultiPoint branch, and how Parts is sized from the record's Parts field. This is a readability pass, and mixing in behavioural fixes would make it harder to check that nothing changed. Nothing outside the reader needs to change, since no public signature is affected.

A test should prove the output is identical. Parse a small sample of each supported type (point, pointZ, polygon, polygonZ, polyline) and compare point counts, part boundaries and coordinates with what the reader produced before. ReadIntByteOrder and ReadIntByteOrder2 should be checked against a known byte sequence so the big-endian and little-endian results are right. EOF should be false before the last byte and true at or past the end of the stream. A record whose type is not NullShape, fed to ReadNullShapeRecord, should still throw with the same message.